Generated stored-procedure calls break when the session ID is not a plain number. Today the session ID goes into the EXEC text bare, as in ",@SessionID=abc…", so any session ID that contains letters, dashes or other characters makes SQL Server reject the statement, and search and lookup screens fail. The session ID should reach the procedure as a proper string literal. When no session ID exists, it should still arrive as SQL NULL rather than the text 'NULL'. This must hold for every model that builds these calls, not just one screen.

Each of the five query builders in this model (the paged search and the four FindPk variants) builds an "exec SysDataSP '1'" string. They pass @MyUserEntryID and @SessionID straight from MyCode.Utils.GetSessionValue, @Search through MyCode.Utils.valNull, and pageNo, pageSize or id through invariant-culture ToString. The session ID is concatenated with no quoting. That only works if the value is always numeric. The session ID is probably a string token now, so the generated SQL becomes something like ",@SessionID=3f2a-…" and fails to parse.

The fix is to wrap the session value in a helper that puts single quotes around a non-null value and leaves NULL as the bare keyword. I'll name it MyCode.Utils.SingleQuotesExceptNull, and I need to confirm whether it already exists in Utils or add it there. I'm not reusing valNull, even though the code already uses it for @Search. Its behaviour around empty strings and its isNumeric switch is tuned for search inputs, and I don't want the session argument to depend on those rules. Moving to real command parameters would be the cleaner long-term shape, but every model builds its SQL by hand, so that is out of scope here. The quoting rule needs to live in one place because the same bare concatenation appears in many models. The named form (",@SessionID="), the positional form used in String.Format and "EXEC sp user, session" calls, and the interpolated $@"" form all need the same wrap. Each call site keeps its own separator and spacing; only the value changes. I also have to check the files not covered so far for any remaining bare GetSessionValue(Sessions.SessionID) in SQL text. @MyUserEntryID stays unquoted, since it is numeric.

Edge cases belong in the helper. If GetSessionValue returns null, or whatever marker it uses for a missing value, the output must be NULL with no quotes around it. I need to check what GetSessionValue actually returns when the session key is absent. A value containing a single quote must have it doubled so the literal stays well-formed. An empty string should probably become '' rather than NULL, so an empty session is not treated as a missing one.

Tests should build the paged-search string and one FindPk string with a fixed non-numeric session ID, and assert that the text contains ",@SessionID='…'" with the rest of the argument list unchanged. The helper itself needs direct tests: null gives NULL, a plain value gets wrapped in quotes, a value with an apostrophe comes back with the apostrophe doubled, and an empty string gives ''. One positional-style builder should also be covered, to confirm the commas around the quoted value are still right.